The TimebarContainer control's member declarations sit in this partial class file. They cover the designer `components` container, the insert tooltip, the context menu strip with all its menu items and separators, and the private `TimeEventValues` and `EmbeddedClipboardItem` structs. The companion partial definition of TimebarContainer now has to declare all of these itself. If this file keeps them too, every member is defined twice and the class does not compile. This file should be reduced to the designer-generated region, with no change in how the timebar or its context menu behaves.

Today this half of the partial TimebarContainer class does more than hold the generated InitializeComponent region. At the top it declares the `components` container with its "Required designer variable" comment. After the region it declares two private helper structs. `TimeEventValues` carries a start, end and employee ID. `EmbeddedClipboardItem` carries an EventType, an event type ID, a start delta and a duration. Then come the field declarations for `insertTooltip`, `contextMenuStrip` and the long run of ToolStripMenuItems and separators, from `insertToolStripMenuItem` through `lockToolStripMenuItem`. The `using System` and `using jaltaRen.CCS.Common` directives are here mainly for those structs, because DateTime, Guid, TimeSpan and EventType are written unqualified.

The other partial definition of TimebarContainer is taking ownership of exactly these members: the same `components` field, the same thirty-odd control fields, and the same two structs. Both halves describe one class, so leaving the declarations in place here would give duplicate member and nested type definitions. The fix is to delete them from this file rather than try to share them. The other file is where they are meant to live from now on.

I considered keeping the fields here and only moving the structs, since designer fields conventionally sit beside InitializeComponent. But the other half is being written to be self-contained, with the fields included, so a partial split would still collide. The cleanest result is for this file to keep only the namespace, the partial class shell and the designer region. Once the structs are gone, the two using directives have no purpose here, so I drop them too. The code inside the region is probably fully qualified, as designer output usually is, but I still need to check that nothing in it relies on an unqualified System or Common type, such as an EventHandler or EventArgs reference, before removing the usings.

Other things need a look. Dispose(bool) usually disposes `components` in the designer file. I have to confirm where Dispose lives now, so that the `components` field it touches exists exactly once and is still reachable. Anything in the main TimebarContainer code that uses `TimeEventValues` or `EmbeddedClipboardItem`, probably the cut, copy and paste handling behind the clipboard menu items, must still see them as nested private types of the same class. That holds as long as both files really are parts of one class in one assembly. I should also check that the Visual Studio designer can still open the control with the fields living outside this file, because the designer tends to regenerate field declarations next to InitializeComponent.

For verification, the main test is that the project builds with no duplicate-member errors and no missing-type errors for the structs or EventType. Beyond that, a test or manual check should confirm that the context menu still shows every item wired in InitializeComponent. The insert submenus, recurring, convert-to, cut, copy, paste, delete, undo, redo, clear clipboard, mass and lock items should all still fire their handlers. A copy-then-paste round trip on the timebar should also still work, which shows the clipboard struct is intact.